In HasRealIndoor_SameRb4Nozzle, the local that holds the starting unit's nozzle number is named i_CurrentDan, which doesn't say what it holds. Check_RcOption_Nos returns zero through a needless temporary. Tidy both so the code reads clearly, with no change in behaviour.

HasRealIndoor_SameRb4Nozzle reads g_RbUnit[pi_idx].NozzleNo into a local called i_CurrentDan. It then walks forward from pi_idx up to, but not including, dtViwIndoor.Count and breaks at the first unit whose NozzleNo differs. The name "CurrentDan" is unclear and gives no hint that it is a nozzle number, so a reader has to look back at the assignment to understand the break condition. I'll rename it to i_NozzleNo to match the field it copies. The loop bounds, the contiguity assumption in the comment, and the FutureFlag check stay exactly as they are.

Check_RcOption_Nos declares fi_RtnVal as 0 and returns it straight away. I'll make it return 0 directly. I'm keeping the method and its signature because callers probably depend on it. Both edits are purely local, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing coverage of the nozzle grouping, if there is any, should simply still pass.